The session-notes enums have no value for a self check's session note or for a position adjustment of a sound class. So the new self check view and the acoustic analyzer cannot record their session notes. Both need an entry so the fitting history can log those events.

In this file, the session-notes namespace holds enums whose members name where a note comes from and what kind of adjustment it records. The first enum ends at MECO_EarInformationForm, which the fitting views use. The adjustment enum ends at VolumeControlAdjustment. Neither has anything for the self check or the acoustic analyzer's sound-class positioning. I add SelfDiagnosis to the end of the first enum and GenericPositionAdjustment to the end of the second. Both go at the end so they take the next implicit number, following the file's existing "next number" habit. Reusing an existing member would mislabel the note. Inserting in the middle would shift values that are probably persisted with stored notes.

Other enums change alongside this one. The event-transaction enum gets SessionNoteAdjusted = All so a self-check note is a whole transaction. There is a status for an unconnected source and a new tracking call for the self check. Whatever maps these enums to display text or serialization probably also needs the new members, and I still need to check that. A test should pin down that the existing members keep their numeric values and that each new member round-trips through saving a session note.